Long-running server calls report their progress through a shared state value, but each service marks the end of a call differently. The database server's backup-distribution call says it is ready, another service uses a wait-to-end state, and the element manager says finished. Client polling code has to know every variant, and a missed one leaves a client waiting. Every service should report completion with one common state.

In the database server's long-running backup call (the one that toggles SetPutBackupDatabaseOnNodesExecuting), there are two ways out. The first is an early return when a run is already executing. It adds error _17016, sets the results and then marks the state Ready. The second is the normal path. It clears the state, marks Running, does the work, stores the return value and results, marks Ready, clears the executing flag and waits up to 5000 ms in WaitForClientToGetResults. The problem is the mismatch across services. NetworkConfigurator ends with WaitToEnd and ElementManager ends with Finished, so any poller has to treat three values as "done".

The LongRunningWcfState enum is probably being reduced to lowercase running and finished, so each call site here moves to running and finished. The early-return branch matters most. If it were missed, a client hitting the "already executing" case would never see a terminal state. The ordering stays as it is: results and return value are set before the state goes to finished, so a poller that sees finished always finds results. The client-side polling and any other users of the old members still need a look. A test should cover both exits, the busy rejection and a normal run, and check that each ends in finished with results present.